The scaling helpers AR and ARI spell out System.Drawing in full on every rectangle type. This is noisier than the rest of the file and harder to read. They should use the short type names, and the scaled results must stay exactly the same.

AR multiplies x, y, w and h by the same aK factor and returns a System.Drawing.RectangleF. ARI rounds that result with System.Drawing.Rectangle.Round, which rounds each component separately. Both write out the namespace on the return type, AR on the constructor and ARI on the static call. This is purely cosmetic. I am only shortening the names, so the arithmetic, the rounding and the one-pixel gaps or overlaps it can cause all stay as they are.

For the short names to resolve, the file needs a using for System.Drawing. I still need to check that the directive exists at the top and add it if not. I also need to confirm that no other imported namespace declares its own Rectangle or RectangleF, which would make the reference ambiguous. A compile is the real check here. Any test should simply confirm that AR(10, 20, 100, 40) with aK at 1.5 still gives (15, 30, 150, 60).